Calls in AssetQueries that fetch a localized string go by several names. ConfigTable uses one whose name is unreadable and says nothing about what it does. Other classes use GetLocalizedText, GetJsonText, GetItemTranslation or GetAchievementTitle for what looks like the same lookup: an index or key, a category, and the selected language. A reader cannot tell whether these differ. Every caller in ConfigTable and the other classes should use one clearly named lookup. The returned text must stay exactly the same, so the code is easier to read and search.

Every GetLocalized* method in ConfigTable does the same thing. GetLocalizedSrtText, GetLocalizedCardsTitle, GetLocalizedOkText, GetLocalizedCharText and the rest each forward an int index, a fixed category string and LanguageManager.SharedInstance.GetSelectedLanguage() to AssetQueries.KNIBBEABMKC. GetQuotationErrorText does the same. The name is unclear and gives no hint that it returns localized text. Elsewhere the same shape of call goes through other names: GetLocalizedText in LocalizationManager and ContentCutsceneItem, GetJsonText in ProfileItem2, GetItemTranslation in DialogItemShownManager, GetAchievementTitle in SceneLobbyManager2. StatPointManager also calls KNIBBEABMKC, with a built string key rather than an int.

The problem is the naming, not the behaviour. Someone searching for where localized strings are read has to know five names. Nothing tells them the names mean the same thing. I want one name, GetString, so every call site reads as what it is.

I could point everything at one of the existing readable aliases, such as GetLocalizedText. That would still leave GetJsonText, GetItemTranslation and GetAchievementTitle looking like separate operations, and "JSON" or "Item" in a name suggests a special case that the arguments don't support. One neutral name that matches what callers get back is clearer. The other unclear AssetQueries members seen from SceneAvatarManager get the same treatment alongside this: JAOIEIHCOJF becomes GetAnthologyHeader, EPOEHLGOADA becomes AvatarShuffleSingle, and GIEFDNENFMO becomes GetAvatarComponentAsset.

The first argument comes in two forms. ConfigTable passes an int index. StatPointManager, ContentCutsceneItem and ProfileItem2 pass strings such as "anthology" plus an id. DialogItemShownManager passes storyItem.id, whose type I still need to check. So GetString needs overloads for both int and string keys that resolve exactly as the old methods did. Some ConfigTable methods pass unusual second arguments: an empty string in GetLocalizedEmptyText, the "JSON Parse: Quotation marks seems to be messed up." message, the "<align=\"center\"><alpha=#88>" markup, and the "Trading/Wished cards ..." text, which is shared by two methods. This task is only about naming, so I keep every argument exactly as it is. Whether those category values are right is a separate question. The same holds for SceneLobbyManager2, whose concatenation order I leave alone.

Apart from the files already touched, I need to search the whole project for any remaining uses of KNIBBEABMKC and the old aliases. Then I need to decide whether the old names are removed or left as forwarding wrappers. Removing them keeps one way to do the lookup, and the compiler will catch anything I miss. There is also a possible catch with overloads: a call whose key type was only accepted by one of the old names might bind to a different GetString overload. Each converted call should be checked for that.

A test should pin down that for a fixed index or key, category and language, GetString returns the same text the old method did. It should cover an int-key case from ConfigTable, such as category "ok", and a string-key case like "anthology" plus a game mode under "anthologiestitle". Beyond that, a clean build with no references to the old names confirms the rename is complete.